Several batch integration tests each start the Windows service by hand, wrap their work in a try/finally to stop it, and stage-and-move input files their own way. This duplication drifts: one test moves the job's existing file aside instead of writing it fresh. The tests should share one way to run the service and drop a file as a user would.

Right now the export tests create a Service, call Start, run their body in a try, and call Stop in the finally. They also keep a private DropFile that writes to a fresh folder from TestEnvironment.NewFolder and then moves the file into place. The mail test repeats the same service lifecycle inline, and it stages by moving the job's existing file aside and back. I'll put both pieces on the shared test helper class next to Stop and NewFolder. WhileServiceRuns takes a Func<T> so callers can return the CSV rows or the mail. An Action overload wraps it by returning a dummy value. The finally still stops the service if the action throws or a wait fails. DropFile keeps the file name from the target path, so the service sees the same name arrive in one move.

Callers then drop their private DropFile and their WindowService using. The mail test changes too: it reads the file's content, deletes the file, and re-drops it through DropFile. Tests should still show the exports, the archive names and the mail arriving as before. The service must also be stopped after each run.